When a user is added to the block list, the code creates a two-element string array, assigns it to a one-letter variable, and then immediately overwrites it with the result of ListAddImage. This is wasteful and hard to read. The code should be clearer, with no change in behaviour.

In the block-adding routine, a `string[] i` is first allocated as a fresh two-element array, then overwritten on the next line by `ListAddImage(User)`. The first allocation is never used. The name `i` says nothing. It also reads like a loop counter, even though `[0]` feeds `Image` and `[1]` feeds `ImageTextcolor` on the new `Block`. I want to declare and assign in one statement and use a name that says what the array holds, such as `ImageColor`. This matches the naming cleanup going on elsewhere, like `Scr0` becoming `Cols` and the `DistanceTo` locals getting real names.

I am not changing what `ListAddImage` returns or how the pair is consumed. Indices 0 and 1 keep their meaning. The early return for an existing UserId, the `"m"` header row, the sort and `ListWrite` all stay as they are. Since the change is behaviour-neutral, a test only needs to check that a newly blocked user still gets the image and text colour from `ListAddImage` in the right fields.